The refused-input test builds its expected message through the SysDialogs.GetText wrapper, a helper that is being retired along with its own tests. The test should check the out-of-limit refusal text, with its 10 and 600 bounds, without relying on that wrapper.

Today the PC-to-device test clicks btn_PCToDevice and asserts that the refusal text contains SysDialogs.GetText("SInputIsOutOfLimit", 10, 600). The ExeDir fixture also writes an override for SInputIsOutOfLimit ("范围{0}~{1}") into every language file, so this test and the wrapper's own tests see a known string. Once the wrapper goes, that override serves no purpose, and I am dropping it so the fixture keeps only the SOK entry. The expected text then comes from whatever ShowMsgInfos holds by default.

I could hardcode the string, but the text depends on the language data. Building it with string.Format over ShowMsgInfos.GetInfo("SInputIsOutOfLimit") follows the lookup instead of restating it. The fixture comment notes that ShowMsgInfos reads its section once per process, so every test must see the same overrides. I still need to confirm that the default entry has {0} and {1} placeholders, because otherwise the 10 and 600 bounds would never appear in the text and the assertion would lose its point. The rest of the test stays the same. It still checks the single listed row and "IdleMinute=30" in options.txt.